When a new player's first hint is up, its mask does not actually hold taps back: the daily screen's close button and the menu buttons beneath can still be pressed, so a new player can wander off the guided path. Under a hint's mask, only the highlighted copy of the button should respond. Tapping it should do what the real button does and end that hint. The tutorial tests also still walk the old route that closes the daily screen first. They need to follow the route a new player actually takes, and stay reliable as that route changes.

Today the tutorial tests reach a stage by running "quit" for a first launch, calling EnemyTests.ClearBefore, and then replaying a fixed opening: tap 7days_close, tap main_yellow, tap level_yellow. That opening only works because the menu's first hint leaves the daily screen and the menu under its mask tappable. Once the mask holds every tap except the one on the highlighted copy, 7days_close stops working for a fresh player. Every test that starts from scratch then stalls on the daily screen. The fix belongs in the game's input handling: a tap under the mask should only reach the copy of the hinted button. The tests then have to describe the real routes.

There are two routes. A fresh player taps the copy of main_yellow, which also leaves the daily screen, then the map's first card, then start. A player who is past stage 1 and the menu's hints comes back to a pending daily reward. That player claims it first, and any later start on the same day goes straight to the map. EnemyTests.Stage already chooses between these by stage number, and ClearBefore now marks the menu's hints as followed. So T3, T4 and T5 can call Stage with their command list and stop copying the opening inline. Stage 3 and 4 runs then get the claim step without me repeating it in each test.

The follow-up runs inside T3 and T5 are different. T3's second run, after the hints are saved, and T5's runs for stages 5 and 6 all happen after a Stage call has already claimed the day's reward. For those I use EnemyTests.Next, with the extra commands appended or concatenated, rather than Start. Claiming again would try to tap a daily screen that is no longer open. That is why this file needs System.Linq; System.IO goes because T4 no longer uses Path or File.

T4 currently splices hint flags into PlayerPrefs.json by string concatenation with Substring(1). That depends on the file already existing and starting with a brace, which is fragile. Play.Seen writes the same T_ keys through a JSON object and creates the file when it is missing, so T4 calls it with GameplayDrag, GameplayShoot and GameplayKillOthers. I should check that Seen runs before Stage's first launch or any ClearBefore without either one overwriting the other's keys. Both load whatever is on disk before writing, so that probably holds. There is another ordering risk in T5: ClearBefore(play, 5) and (play, 6) call Seen again between runs. Seen merges into the existing file rather than replacing it, so the earlier tutorial prefs should survive.

Outside this file, ResultTests' ClearStage1 should build on Play.Stage1. The menu tests need their hint set seen up front, an extra wait before the first back, and the Claim step wherever the upgrade hint is done. The wave-pause test in EnemyTests drops the last command of Start by using SkipLast(1) instead of Take(5), because Start is now longer.

A new test, T6, should pin the mask behaviour itself. From a fresh start, tapping 7days_close and then main_upgrade must leave the screen as ak_DailyState over ak_MenuState, and must report that the tutorial's mask is in the way of main_upgrade. Tapping main_yellow must then set T_MenuFirstPlay to 1 and land on ak_StageMapState, with no main_mission copy left in the TutorialPanel. Together these show three things: the blocked taps reach nothing, the copy behaves like the real button, and the hint ends with it.